The repository tests do not check that a file can be read back together with its versions through the file repository as the host registers it. A stored file's versions should come back when the file is fetched by id with its versions. Without such a test, a wiring or mapping break here would go unnoticed.

The file repository tests already set a tenant through TenantProvider and resolve IFileRepository from DataServices. So far they only cover adding files and dropping old monthly partitions, and none of them reads a file back with its versions. GetByIdWithFileVersions probably has to include the versions relation, and a mapping or registration problem there would surface only in production. I'm adding a test that follows the existing style. It sets its own tenant and builds a file with the NewFile helper, giving it one FileVersion with a scan completion time and an ObjectIdentityHash.

The test stores that file with AddFile and then reads it by id. It checks that exactly one version comes back and that its hash is the one stored. Using a fresh GUID as the scan id keeps this file apart from rows written by the other tests. Asserting on a single version pins both that the include happens and that versions are not duplicated.